The welding tests build their scene by calling the master's placement methods on BuildingSystem directly. They pass hand-picked pivot offsets, anchor points and a view ID of 0, then go looking through the placed objects for what they just made. This skips the path a player actually uses, which is equipping the item, aiming and clicking. So a wall, foundation or anchor weld that only works because of those hand-tuned values can pass while real building is broken. The tests should set up their objects the way a player does, and still check the welds they check today.

Today, WeldToolMovesAWallOntoAFoundationWeldsItAndUnweldsIt uses a private PlaceWall. It calls PlaceObject_SurfaceAlignment with the wall's pivot 1.5 above the ground point, an anchor at that ground point, a view ID of 0 and a -1.5 offset. The foundation goes through PlaceObject_Foundation, raised by 0.2. After two frames the test recovers it with Assert.Single over Aiming.Placed. The second test places two foundations the same way and picks the left one by comparing its x position with PlayerCamera's, taking the other as right. None of this touches the hotbar, aiming or the click. The AnchorWeld the first test asserts on is produced by values I wrote myself, not by the build tool.

The other test files are moving to a shared Place<T>(assetPath, groundPoint) helper. Going by the new hotbar test's comment, it probably gives one item, equips it with its key, aims through Aiming.At (now real mouse "look" input) and clicks. It then returns the placed object typed as T. I'll use it here too. Each placement becomes one call that hands back the object, so the Frames(2) waits, the Assert.Single lookup and the camera-x search for left and right all go away. left and right are simply the results of the two calls at sideways offsets -1.5 and 1.5. PlaceWall goes, and the Game.Player using goes with it because PlayerCamera is no longer referenced. I could keep a local wrapper with the same shape, but that would leave this file with its own placement path when the goal is one real path everywhere.

Some things still need a check. The helper gives one item per call and uses hotbar keys. The weld test later adds the WeldTool and presses keys of its own, so I should look at whether the slot the tool ends up in still matches the keys it sends afterwards. The wall is now placed by a click on bare ground. The Assert.Contains for an AnchorWeld on wall.welds then really pins down that the build tool anchors a ground-placed wall. Before, it only confirmed what my own arguments produced. The two foundations sit 3 apart sideways. Whether the build tool snaps or offsets the second one next to the first is worth watching, because CreateObjectWeld is given fixed ±1.5 local points.

The tests should keep asserting what they assert now. The wall carries an AnchorWeld after placement, and welding right to left puts both in the same pCurrentWeldGroup. The difference is that these now hold for objects the player's own flow created. Frames(10) after StartNewGame stays. Aiming.At waits for canLook anyway, so it is probably harmless either way.